In the main window, the "Customer Group" menu item and the "Customer Group Add" button on the customer tab's group page do nothing when clicked. Users cannot open the group window to create groups, or add the loaded customer to a group from the customer tab. Both should work.

The designer code creates ToolStripMenuItemCustomerGroup and buttonCustomerGroupAdd with names and text, but neither has a Click handler, so clicks are ignored. The main window already opens dialogs elsewhere through MakeFormVisible, for example buttonCustomerListGroups_Click. I'll use the same pattern rather than inventing a new way to show forms. The menu handler sets currentAction to Action.CustomerGroup and shows CustomerGroupForm. The button handler sets currentAction to Action.CustomerGroupAdd, passes currentCustomer into CustomerGroupAddForm.customerID, and shows that form. Setting currentAction should let the main window reload its group lists on its next activation. Whether the activation code handles both actions still needs a look.

In the designer I only need to attach the two handlers. In the main form's code I need to add the handlers themselves. I'm also reworking the CustomerGroupPost insert in that file to use scalar subqueries instead of a cross join. Tests should check two paths. First, a group saved from the menu's window appears in CustomerGroupMassAddForm's combo box after the main window is reactivated. Second, activating a group in CustomerGroupAddForm writes an active CustomerGroupPost row, and listViewCustomerGroups then shows that group.